The compiler accepts `void` as a generic type argument, as in `Func<void>`, and as an array element type, as in `void[]`, without reporting anything. C# forbids both. Each use should produce error CS1547 at the offending `void`, so such invalid code is rejected as it is by the reference compiler.

Array types are bound in the ARRAYTYPE case: the element type is bound through BindType and then checked only for being a static class. Generic arguments go through CheckTypeArg, which reports static classes (CS0718) and pointer or special by-ref types (CS0306). Neither place looks for void, so `void` slips through. I'll add an IsVOIDSYM check at the start of both. Each check reports ERR_NoVoidHere and returns the error symbol. Returning the error type, not the void symbol, should keep later code from producing follow-on errors about a void-typed array or constructed type. That assumption is worth confirming when the test runs. In the array case I report on the element type node rather than the whole array node, so the location points at `void` itself. The CheckTypeArg doc comment needs updating to mention the new case.

The test belongs in the diagnostics theory. One method body should carry both forms, `Func<void> f = null; void[] a = null;`. It should pin exactly two CS1547 errors, at (5,24) and (5,40), and nothing else. That proves each position is reported once and that no cascade follows from either declaration.